When an entry in `spawnedEnemyList` is null, the enemy-position checks log the "enemy in enemylist is null" message and then dereference `e.mapNode` anyway, which throws and aborts the loop. A null entry should be logged and skipped so the remaining enemies are still checked.

In both loops that compare a grid position `g` against each enemy's `mapNode`, there is a null guard. It only calls `Debug.Log`, and control then falls through to `e.mapNode.x`. A null entry therefore raises a NullReferenceException right after the diagnostic. The whole foreach is lost, along with whatever the caller of that check expected. The existing comment above the first guard says as much. I'll add `continue` to each guard so the null is reported and the iteration moves on to the next enemy.

I'm keeping the log rather than silently filtering, because a null in the list probably means something upstream destroyed an enemy without removing it. That still deserves a look separately. I'm not removing nulls from the list here, since mutating the collection during a foreach would itself throw. The comment should now describe the skip. A test should put a null between valid enemies and confirm that the valid ones after it are still matched against `g` without an exception.